Uploading user pictures has three problems. The JPEG bytes that get uploaded or saved often have junk padding after the real image data. The progress reported to callers climbs far past the real value, because it grows on every update instead of showing how far the upload has actually got. Finished uploads also keep their request objects alive. The uploaded files should be correct, progress should be accurate, and finished requests should be released.

After compressing the texture into OutputStream, the code takes the bytes with GetBuffer(). That returns the stream's whole internal buffer, including the unused space past Length. So uploadData.data, which gets passed to SaveUserPicToFile and probably also to the upload, carries trailing garbage. ToArray() returns exactly Length bytes, so I'll use that. It costs a copy, but the byte array is kept around anyway.

In the polling loop, progress is built with += engle * uploadProgress on every tick. That adds the current fraction again and again, so the value runs past the true total. I'll compute it from scratch each tick: engle times uploadSuccessCounter for the finished pictures, plus engle times the current request's uploadProgress. That stays inside the per-picture budget. It also means the previous value no longer matters, which still needs a look wherever progress is reset between batches.

When a picture succeeds, I'll dispose data.uploadWWW and set it to null so the request is released. Any later code that reads uploadWWW for an already-successful item, including this loop if it revisits those items, has to handle null; I need to check that.

A test should cover three things. The saved byte length equals the stream length. Progress never goes down and never goes above one across a multi-picture upload. A succeeded item no longer holds its request.